The tagging test in the OSM objects tests builds a node, a way and a relation and runs the same tag checks on each in a loop. This ties it to how all three types are constructed and typed. That is fragile while the surrounding code is being trimmed, and a failure inside the loop does not say which object broke. The test should cover tag behaviour on a single OSM object, with every existing assertion kept.

Right now NodesWaysAndRelationsKeepTheirTags fills an IOsmFeature array with a new OsmNode(1, 16.3, 48.2), a new OsmWay(2) and a new OsmRelation(3). For each one it checks that the object starts untagged. It then calls SetTag("name", "Old") followed by SetTags with name=New and type=multipolygon. After that it asserts the tag list, GetTag, HasTag with and without a value, the null results for a missing key, and that EnumerateTags returns two tags. Every assertion uses only the IOsmFeature tag API. The loop adds coverage only if node, way and relation store tags in different ways, and that still needs a check in the class hierarchy. Since they probably share one implementation, a single instance is enough.

I'll keep one object and rename the test to AnOsmObjectKeepsItsTags. The type=multipolygon tag fits a relation best, so I'll use OsmRelation(3). I'll still declare the variable as IOsmFeature so the test goes through the interface. The body becomes the same assertions without the loop, in the same order. The overwrite case, where "Old" is replaced by "New" and HasTag("name", "Old") is false, stays, as does the exact tag order. Nothing else in this file needs to change.

The other test files are being cleaned up at the same time, and the menu interface is losing ImageName and Tags. This test should keep pinning the full tag contract on one object: it starts untagged, the later SetTags wins on a repeated key, order is kept, and lookups of a missing key give null or false.